Attributes in the V2 product attribute repository can only be looked up by application, type and id. Callers that know an attribute only by its code, for example when matching rows from an import, cannot find it directly. They need a lookup by application, type and code. The repository should also match the interface naming used elsewhere.

Today ProductAttributeRepositoryV2 implements IProductAttributeRepositoryV2 and exposes FindAsync(applicationId, type, id). That method filters ProductAttribute by ApplicationId, Type and Id and returns the first match or null, without tracking. Code that holds only an attribute code has no lookup. It would have to page through GetAllAsync or query the context itself. The value repository has the same gap, and it is getting a matching FindAsync that takes an attributeId and a code.

I'll add a FindAsync overload that takes a string code in place of the Guid id. It uses the same AsNoTracking plus FirstOrDefaultAsync pattern, so a miss returns null just as the id version does. An overload fits better than a new method name because it keeps the id and code lookups together. If codes are not unique within a type and application, FirstOrDefault returns an arbitrary match, so uniqueness probably needs a look. I'm also renaming the implemented interface to IProductAttributeV2Repository. That interface must declare the new overload, and DI registrations and consumers of the old name need updating. A test should show that lookup by code returns the matching attribute, that it ignores other applications and types, and that it returns null when nothing matches.